Clean up compiler and analyzer noise in the photo timeline scripts. AssignPhotoValues in PhotoProperties has an unused local lookup and an unused string, and it makes a redundant string conversion. These add warnings and clutter without changing behaviour. Behaviour must stay exactly the same.

In AssignPhotoValues I fetch a QuestionController with GetComponentInParent and declare randomMessageNumber, but neither is read anywhere in the method. The parent lookup costs a hierarchy walk on every call for nothing. I also assign likesText.text from this.photoClass.likesNumber.ToString(). Dropping the call only compiles if likesNumber is already a string, in which case the ToString call is a no-op. The method's other parameters, likesCount and fileSize, are strings too. I should check the Photo class to confirm likesNumber is declared as a string before I drop the call. If it were numeric, the assignment would stop compiling.

I remove the dead locals and the redundant conversion instead of putting them to use, because nothing depends on them. The same cleanup also fits the matching spots in QuestionController (the extra parentheses and scene.name.ToString()) and ChoiceScript (the unused itemNumber). There is no behaviour to test. A successful build with fewer warnings, and the likes text still showing the same value, is enough.